The sensor settings screen does not recognise the articulated arm sensor. When one is installed, its name is not counted during reordering, so the list can show a stale or duplicated entry and lose the articulated arm. The screen also breaks when no sensor names come back at all: adding the built-in accelerometer/gyro entry or setting up the buttons fails on the missing list. Articulated arm sensors should be listed in a fixed place in the display order, unrecognised leftovers should not appear as repeated names, and a system with no reported sensors should open the screen cleanly.

Right now the code takes `sSensorNames` from `GetAllSensorNamesSystem` and sets one flag for each known type name: pitch-roll-compass, boom, tilt bucket and so on. It then rewrites the same array in a fixed display order, clearing each flag once its name is written. There is no branch for `ArticArmSensorString`, so that name sets no flag. The rewrite loop only writes slots for flags that are set, and any slot beyond that "keeps whatever they held before", as the comment says. Take a stored order of {ArticArm, Boom}. It becomes {Boom, Boom}. The articulated arm disappears and the boom appears twice.

The fix has two parts. First, I detect the articulated arm like the other types. It gets a local flag inside the null-guarded block, because nothing outside that block needs it. Its slot goes last in the order, after tilt bucket. Putting it at the end keeps every existing configuration in the same order as before, which probably matters if other layout, such as row positions, assumes this order. Second, I close the stale-slot hole by writing null to any slot no flag claims. I could shrink the array to `count` instead, but `sSensorNames.Length` is read in several places. Keeping the length and nulling the unused tail is the smaller change. I still need to check whether the list box fill and the `ButtonSettings` string comparisons handle null entries gracefully. Comparisons against a null element should simply not match.

The null-list case is a separate crash. The comment next to the null check already warns that later code still reads `sSensorNames.Length`. When the built-in accelerometer/gyro is present, `new List<string>(sSensorNames)` throws on null. I change it to start from an empty list, so the built-in entry becomes the only row. `ButtonSettings` loops over `sSensorNames.Length`, so I normalise a null list to an empty array at its start. I also reword the comment on the null check to say the list box and button setup treat null as empty, rather than warning about a dependency.

Edge cases to consider: duplicate stored names only set a flag once, so they collapse to one slot and the rest become null. Names that match nothing also end up as null rather than stale text. If `iNumberOfInstalledSensors` is derived from the raw length, it may now count slots that are null. I should check whether anything indexes by that count and expects non-null names. The sibling sensor form in the other project has the same reorder logic and the same null hazards. It gets the same treatment so the two stay in step.

Tests should pin down several cases. {ArticArm, Boom} must become {Boom, ArticArm}. {Bucket, Boom, Arm} must still become {Boom, Arm, Bucket}. An unrecognised name must leave a null slot instead of a copy of another name. A null result from `GetAllSensorNamesSystem` must, with a built-in accelerometer, yield exactly the built-in entry. Without one, `ButtonSettings` must run without an exception.